The WiFi sensor unit shows up in the modality API's device list, but nothing checks that the device's icon can actually be fetched. The icon should be served as a real PNG image. This matters because clients display it, and a broken or wrong-typed icon would go unnoticed.

The existing test fetches the device record from the modality devices endpoint using _fixture.DeviceId. It checks only that SerialNumber is "PAT-0001" and that HasSensor is true. The record also carries an IconUrl, but no test ever requests it. A missing route or a wrong content type would therefore pass silently. I'll extend this test rather than write a new one, because the icon URL comes from the same device JSON. I'm renaming it to Unit_IsADeviceOfTheModalityApi_WithItsIcon so the name says what it now covers.

The test should request IconUrl with the same _client. It should assert that the response media type is image/png. Checking the header alone isn't enough, since a server could label any bytes that way. So the test also compares the first four bytes against the PNG signature start: 0x89 followed by 'P', 'N', 'G'.

The Take call needs System.Linq, which the file probably already imports; I'll check. IconUrl might be absolute or relative. Either way it should resolve against the client's base address.